Circuit lines drawn in the Training Manager editor are kept apart from the exercise. They only survive through a separate XML file that must be saved and loaded by hand, using a file path. So reopening an exercise in the editor does not bring its circuit lines back, and the driving scene does not show the exercise's lines unless someone loads the file explicitly.

Circuit lines should belong to the exercise and be saved with it, like routes and pallets. Reopening the exercise in the editor should rebuild the lines as they were saved. Starting a driving session on that exercise should show its lines automatically as networked renderers raised slightly above the ground.

Today `TrainingManagerEditorCircuitLinesManager` is a plain MonoBehaviour. It has `Save(string)`, which serializes `Lines` to a file with `XmlSerializer`. It has `Load(string)`, which deserializes a list and then, for each line, injects it through the container and calls `Initialize`. It flags each line as coming from serialized data, rebuilds the nodes from `NodeSettings`, and appends the line to `Lines`. Nothing calls `Load` on its own, so a scene starts with no lines. The caller also has to manage the file path, so the lines live outside the exercise entirely.

I'll make the manager a scene service: it will derive from `MonoService` and implement `ISceneService`. The scene lifecycle then hands it the exercise in `InitializeInScene`. The exercise XML model gets a `CircuitLines` list next to `Routes` and `FreeRoutes`, so saving the exercise already carries the lines and I can drop the standalone file I/O. I considered keeping `Save` and `Load` and calling them from elsewhere, but that would leave two storage paths for the same data.

The source of the exercise differs by mode. In the editor I want the live exercise being edited, so I'll take `editorGlobal.Exercise` through an `[InjectOptional]` `ITrainingManagerEditorGlobalService`. In the driving scene that service probably isn't bound, so I fall back to `exerciseConfiguration?.ExerciseTemplate`. I'll assign `Lines` to the exercise's list rather than copying from it, so lines added later in the editor land directly in what `SaveExercise` writes. That means `Lines` can no longer be readonly; it becomes a property with a private setter. If neither source yields an exercise, `Lines` stays as the empty list and the loop does nothing.

Readiness should be signalled with `IsServiceReady` and `OnServiceReady` once the lines are rebuilt. Nothing here fails, so `OnServiceFailed` gets empty accessors. `FinalizeInScene` and `OnExerciseEndInScene` can be no-ops for now. For the scene to discover the service, the installer must bind it with `BindInterfacesAndSelfTo`. The driving scene can also no longer register the renderer prefab by hand, so the installer binds `settings.circuitLineRenderer.gameObject` with the `GameObjectCreationService.Entity` id.

The test should build an editor scene on a temporary catalogue, draw, colour and close a line, then call `SaveExercise`. It should then open a fresh editor scene on the same exercise and check that exactly one line comes back with its node count, floor point count, closed flag, colour and node position intact. Finally it should start a driving scene on that exercise and confirm a single `CircuitLineRenderer` is spawned at a height of 0.05 with the sim material carrying the saved colour.